The print tests and the page tests each copy the same block that fills the wizard's owner page (Step3) and bank page (Step4) with sample data and clicks Next after each. When the sample data or those pages change, both copies have to be edited and can drift apart. One shared step is wanted.

PrintTests and PageTests each fill CCAppStep3 with the same owner values: name, SSN, address, city, state, zip and phone. Each then clicks cmdNext, fills CCAppStep4 with a bank name plus routing and account numbers, and clicks cmdNext again. The blocks are identical apart from indentation. The WizardRun module already holds the shared helpers, Page(Of T) and Click, and an earlier helper there ends with Click(F.cmdNext). So the natural home is a new Sub in that module that takes the frmCCWizard and runs both pages.

I am not folding Step5 into the helper. PageTests checks that cmdNext is disabled on Step5 before filling it, so Step5 has to stay in each test. The helper assumes the wizard is already on Step3. Both callers reach it right after a Next, so that holds. Both call sites then call the helper and move on to Step5 unchanged. The existing tests cover this. They should still reach Step5 and pass, and the PageTests assertion on the disabled Next button still pins down where the helper leaves the wizard.